Host has a private one-line Find helper that only forwards to GameObject.Find. It adds indirection without adding anything. Readers have to check that it does nothing extra before trusting a lookup. Lookups in Host should read as plain Unity calls, with behaviour unchanged.

Inside Host, the static Find(string name) just returns GameObject.Find(name). It has no caching, no logging and no fallback. Do calls it to resolve w[1] and w[2] into a and b, and Screen calls it for "Canvas". The wrapper hides that these are ordinary scene lookups, with the same rule that only active objects are found. A reader has to jump to it to learn it is a pass-through. I prefer to drop it rather than build it up into a smarter helper. Nothing in the class needs more than the plain call, and a named wrapper invites people to assume it does something special.

The edit is mechanical. I delete the method and replace its call sites with GameObject.Find. In Do, the w.Length > 1 and w.Length > 2 guards stay as they are, so b is still null when too few words are given. Screen still returns only the header when canvas is missing. Find is private, so no other file should break, though a project-wide search for Find( within Host is still worth doing. A test should confirm that script commands naming objects, and the screen dump with and without a Canvas, behave as before.